When I drag in a node tree with a limited scroll range and hold the pointer just past the bottom or right edge, the view never auto-pans that way, even though panning up or left works. Dragging near those edges should scroll the view so I can reach nodes below or to the right.

The auto-pan timer handler reads the cursor position and gets a pan step from GetPointOutsideViewOffset. It adds that step to Offset and passes the negated sum to ScrollTo. When the range is limited, the scroll position ends up on scroll bars, and scroll bars hold whole pixels. A fractional step toward the bottom or right therefore gets truncated back to the current position, and the view never moves. A step toward the top or left can still move, probably because truncation happens to favour that direction. Rounding with Math.Round would not fix this, since a step below half a pixel would still vanish. So when HasLimitedScrollRange is true, I round each component away from zero with its sign kept. A zero component stays zero. In the unlimited case offsets stay fractional, so nothing changes there.

For the test, I extend the existing tree test and host the tree in a shown form. I put the real cursor just inside the bottom edge, because the handler reads Cursor.Position and not the event point. Then I press on a row, move to that edge, pump messages so the timer fires, release, and restore the cursor. The test asserts that Offset.Y has dropped below the -240 reached by the earlier middle-button pan.